The texts on the account pages do not come out as plain apostrophes and quotes. On the page shown after registration ("If you don't remember your password anymore…") and on the reset-password page once a request is processed (the "Change Password" option), the characters probably reach the browser as visible entity text or in some other wrong form. Users should see ordinary punctuation. The existing portal tests only check which view a controller picks and never the HTML it produces, so this went unnoticed. The pages' rendered output should be checked, and the mail reply form should be checked the same way.

The portal page tests call the controllers directly and assert on the result: the view name, the status code and the log text. The error-handling test, for example, only confirms that `ViewName` is "Error", that the status is 500 and that the log names the error. Nothing renders a .cshtml file, so a view whose wording is encoded twice, or carries entity text from its source, passes every test. The apostrophe and quote problem sits in the view text, so the tests have to reach the markup the user receives.

Running the whole site, or going through `RazorViewEngine` with the ASP.NET build manager and a virtual path provider, means hosting the site. That is heavy and fragile under Mono. A lighter route is to use the same Razor pieces MVC uses. `MvcWebPageRazorHost` and `RazorTemplateEngine` turn the .cshtml into a CodeDOM tree, and `CSharpCodeProvider` compiles it. The host needs the namespace imports that Views/Web.config declares. I read those through `RazorWebSectionGroup` with `OpenMappedExeConfiguration`, so the test imports what the site imports and does not keep its own copy of the list. For references I use every loaded non-dynamic assembly that has a location, plus Microsoft.CSharp.dll for dynamic models and System.Web.Optimization.dll from the site's bin folder. If compilation fails, the assertion message should list the compiler errors so a broken view is easy to read.

Rendering also needs a `ViewContext`. `RazorView.RenderView` is protected, so a small sealed subclass exposes it. I build the view with no layout and without view-start pages, so the output holds only the page's own markup. The context comes from a `HomeController` whose `ControllerContext` wraps a real `HttpContext` built on a `SimpleWorkerRequest` that writes to a `StringWriter`.

The Mono detail matters here. Its runtime finds the site configuration, including the machine key that the anti-forgery field needs, through the ".appPath" and ".appVPath" domain data that a hosted site would have. I set these and `HttpContext.Current` only for the duration of the render and clear them in a `finally`, so no later test in the collection inherits a fake hosting environment. The site folder is resolved relative to the test base directory, climbing five levels to 017_Portal, which ties the helper to the repository layout. The helper takes the first exported type of the compiled assembly as the page, which assumes one generated class per view.

The helper is `internal static` because the mail controller tests need it too. After the refused reply form, they render Mail/Edit.cshtml with the reply. They check that it names the contact at user@local.example and no longer offers "can be replied to". The account views themselves presumably need their text corrected so that they hold plain characters; I still have to look at how each one currently writes them.

The new test pins the exact encoded output. RegistrationCompleted.cshtml, with a null model, must contain "don&#39;t". ResetPassword.cshtml, with `HasRequestBeenProcessed` set, must contain "&quot;Change Password&quot;". Those are the forms Razor produces when it encodes a plain apostrophe or quote exactly once. So the test fails both when the source carries an entity that gets encoded again and when the character is something other than a plain one.